The freeze umami attack test spawns its enemy with the body centred at the same height as the player, which is not how enemies actually stand in play. The test should place the enemy the way a grounded enemy really sits, so it exercises the freeze ability under realistic geometry.

Right now the test spawns the enemy five units in front of the player at exactly the player's height, and the capsule collider keeps whatever center NewEnemy gives it. In the game, though, the enemy's agent stands it on the ground, with its feet at the transform's origin and its body above. So the test's enemy sits higher than a real one would, and any overlap or targeting check on the frozen enemy can pass or fail for reasons that have nothing to do with real play.

I'll keep the fix inside the test rather than touching NewEnemy, since other tests probably depend on its current setup. I'll drop the spawn point by one unit and set the CapsuleCollider center to Vector3.up. That puts the transform at foot level and lifts the body back to roughly the player's height. I'll add a comment explaining the offset. The test should still pin down that the freeze attack from the nearby shell reaches and freezes this grounded enemy.